A rock platform that the player steps onto is supposed to ride right and come to rest when it reaches a wall. Today it seems to pass through solid terrain, or at least its stop on reaching a wall is unreliable. Platforms need to halt at walls so the levels built around them stay playable.

The rock platform's collision handler, guarded by `!done`, only accepts contacts whose category is Cat1 or Cat2. Inside that branch there is already a check for Cat4, the category it treats as "another solid object", and that check is what stops the platform. Because the outer filter rejects Cat4, that inner check can never be true. So a moving platform never registers the wall and keeps sliding. The smallest fix is to add Cat4 to the outer condition, which brings the existing wall handling back to life. I'd rather do that than rewrite the stopping logic. I still need to look at whether stopping on Cat4 also cuts the platform off from the player.

For the test, I play level 1 on Easy with god mode on. I find the first column from 3 onward whose row-8 tile is solid, then place a rock 150 pixels left of it at y 194. I drop the player onto the rock. The test should pin down that `done` becomes true within 300 steps. It should also check that the rock's X settles between `step*32-50` and `step*32-16`, so that it is just short of the wall and not through it.